Pausing behaves differently depending on how long the match has been running. If Escape or Start is held to pause and then released once the pause's short wait has passed, that release should resume play. Today, after a stretch of play, it does not: the game stays paused, and the next button press lands on the pause menu instead (Attack quits to the title). The pause should act the same no matter how much play came before it, so players are not stuck in, or thrown out of, a pause unexpectedly.

In the Game state, `GameManager` decrements `startTimer` every frame and opens the pause only when `startTimer <= 0`. The comment says the timer then counts up while paused, so a resume press cannot reopen the menu at once. The catch is that nothing resets it when the pause begins. After a hundred frames of play it is already well below zero. The count up during the pause starts from that deep value, so whatever the paused logic compares it against is probably not reached in time. The held Escape's release then does nothing, and the behaviour depends on play length. I still need to look at the paused branch to confirm exactly which check it uses.

The smallest fix is to set `startTimer` to zero at the moment the state switches to Paused, right before `Pause()`. The count up then always starts from the same point, and the comment should say "up from zero". I could instead clamp the decrement so it never goes below zero while playing. But that changes the meaning of the value during play, and any other reader of it would shift too. Resetting at the transition keeps play-time behaviour untouched, and the `!paused && startTimer <= 0` gate still works as before.

The existing pause test encoded the old behaviour: a 20-frame Escape, then Slash quit from the still-open pause. It has to change. It should pin down that the pause opens at 1145 and that releasing the held Escape resumes at 1165. A second, short Escape should pause again at 1225, and Slash should then quit. Every later frame number moves: the scene reload to 1287, the title and menu song to 1288, and Setup0 to 1289.